Several queries in the data layer fail or return wrong data because the EF model does not match how the database, and the SQL that reads it, relate some tables. A bodega's parent, a route's seller, a visit's customer, and the city of a tercero, empresa or documento are not joined the way the SQL expects. A document's inventory lines, its accounting lines and its related document are not linked correctly either. Order-line relation records cannot be found by their order line, and contrato-to-tercero and empleado-to-tercero links are missing or wrong. The wanted outcome is that these navigations load the same rows the SQL reads, so that the document, route, company and payroll queries work through EF.

Right now the model configuration in OnModelCreating spells out only a few relationships by hand, such as the variant combination's base article and a regla's seller group and document type. The rest is left to EF's conventions. For navigations whose foreign key property does not follow the navigation name, those conventions guess wrong or give up. That covers bodega.bodega2 over bodegapadre, rutaven.tercero over vendedorID, rutavendet.tercero over clienteID, and documento.itinvents over documentID. EF then invents shadow columns or pairs up the wrong property. The ciudad navigations are worse, because the city is referenced by its codigo and not by a numeric id. Unless HasPrincipalKey(c => c.codigo) is set, EF joins on the wrong column.

The fix I reach for is the same fluent pattern the file already uses for regla.tipodoc: HasOne/WithMany/HasForeignKey, with HasPrincipalKey where the key is a code. I mark each link IsRequired(false) where the column can be null. A city or parent bodega is often missing, and an inner join would silently drop those rows. I prefer this to renaming entity properties or adding data annotations, since the entities are shared and the SQL repositories depend on the existing column names.

The documento entity carries two properties whose names differ only by case, docrela1ID and docrela1id. On SQL Server they would map to the same column. The SQL, for example the lookup behind BuscarPorDocRela1ID, reads docrela1ID as the optional related document. So I pin docrela1ID to that column and move docrela1id to a separate column, docrela1id_2. Whether a docrela1id_2 column exists in the real database schema still needs a look.

Two more cases need different handling. itpedreladoccedi and itpedrelafactuprog are fetched with GetById(itpedID), so their key has to be itpedID, with the id property ignored and no value generation. For itcontab I point the documento navigation at documentID and pair it with documento.itcontabs. contrato.tercero1 goes over terceroID. empleado shares its primary key with tercero, so that link is one-to-one with the foreign key on empleado.id. Some result classes also need their property types aligned with the SQL columns: FindArticulo_Result gets its column properties, GrupoID and bodegaID become strings, and vriva and vrsubtotal become decimals.

Tests should build real rows and read them back through the repositories. A document with a ciudadID code, itinvents and itfpagos should load with all of them. A receipt with docrela1ID set to an invoice should be found by BuscarPorDocRela1ID for the receipt class, and not for FV. Documents should be found by type and number, including in documento_aux. Routes, bodegas and empleados with a null or present parent, seller or tercero should not lose rows.